After taking a vehicle photo in the app, the temporary image that the camera produced is not being cleaned up. Deleting it through the file the Uri seems to point to does nothing, so it stays on the device and probably keeps showing in the gallery. The web service event handlers also stay subscribed after the photo screen is closed, so a closed screen can still get upload and download callbacks. I want captured photos removed from the device once they are shown and archived, and the screen to stop listening for service events when it is destroyed.

In the activity result handler, each photo case (1001 through 1006, mapped to the PHOTO_TYPE_* constants) archives the picture, puts the bitmap into the matching ImageView, and then tries to delete the file with new File(photoOutputURI.Path). photoOutputURI is probably a MediaStore content Uri and not a file Uri. If so, its Path is a provider path like /external/images/media/N and not a real file location. File.Delete returns false, nobody checks the result, and the image stays on disk with its MediaStore row. That explains the leftover photos.

The class already has GetPathToImage, which queries the Data column of MediaStore.Images.Media for the real filesystem path. I'll pass that result to File in every case so the actual JPEG is deleted. Deleting the file alone leaves a stale MediaStore entry, so after the switch, inside the same try block, I'll also call ContentResolver.Delete(photoOutputURI, null, null) to drop the record. I could rely on only the ContentResolver delete, since for many providers it removes the file too. I'm keeping both because that behavior is provider-dependent, and the explicit file delete costs little. The cost is that ContentResolver.Delete now runs after the default branch too. I need to confirm that path is harmless when the Uri is still valid. If it throws, the existing Java.Lang.Exception catch shows a toast.

GetPathToImage currently uses ManagedQuery, which is deprecated and ties the cursor to the activity's lifecycle. That means the using block's Dispose closes a cursor the activity also manages. I'll switch to ContentResolver.Query so the cursor is plainly owned by the using block. The pragma 0618 suppression stays for now. It likely still covers other deprecated calls and should get a look later. Order matters here: GetPathToImage must run before ContentResolver.Delete, because after the row is gone the query returns nothing. In each case the path lookup happens before the delete, so that works. savePictureToArchive and GetBitmapFromURI also read from the Uri, and they run earlier in each case as well.

The activity subscribes to Save_Attachment_To_ArchiveCompleted and Get_Attachment_From_ArchiveCompleted on ZentaLorWebService. I need to confirm whether that service object is shared or static. If it outlives the activity, those subscriptions keep the destroyed activity alive, and late callbacks touch disposed views. I'll override OnDestroy to unsubscribe both handlers with the same delegate types used to subscribe, then call base.OnDestroy. Removing a fresh delegate wrapping the same method works in C# because delegate equality compares target and method. I should check where the subscriptions happen, probably OnCreate, so subscribe and unsubscribe stay paired across recreation such as rotation.

Edge cases: GetPathToImage can return null if the cursor is null or the column is missing. new File(null) would then throw a Java exception, which the catch turns into a toast, and the ContentResolver.Delete after the switch would be skipped. A defensive null check could be added later. If the camera app wrote to a path outside MediaStore, the Data column may not exist, and I should try this on a real device with the stock camera.

For testing I'd capture a photo for each of the six slots and then check three things. The ImageView shows the photo. No new file is left in the camera output directory. A MediaStore query for the Uri returns no rows. I'd also open and close the screen several times while an archive request is in flight, to confirm callbacks no longer reach the destroyed instance.